The redirect writer's setup refers to enum members that don't match those used by the other transform setups: its writer type, its default-transform check and its IO controller type. A new redirect writer transform should be initialised consistently with the other writers, get the correct writer subtype, and be served by the HTTP listener controller.

Right now RedirectWriterTransformSetup.InitialiseTransform runs its setup only when TransformType equals TransformTypes.eDefault. It then stamps the subtype from eOutputWriterType.eTransformRedirect, clears the redirect URL and status code field options, and sets IOController.Type to IOControllerType.eTransform. The sibling setups (JSON, XL, FormURL writers, FormURL reader, DB writer) are all moving to a single convention: they compare against (TransformTypes)0 for a new, untyped transform, and they use the e-prefixed writer and controller names such as eJSONWriter and eFileController. The redirect setup needs to match that, so I will use eRedirectWriter for WRITER_TYPE and eHttpListenerController for the controller. A redirect answers an incoming request, and the FormURL reader also uses that controller.

I am testing against the zero value instead of adding a named "undefined" member because that is what the other setups now do. An already-typed transform must stay untouched, and base initialisation must still run before the subtype is set. A test should build a fresh TransformDefinition and assert on the subtype value, both empty options and the controller type. It should also check that a typed transform is left unchanged. TransformSetupFactory probably needs a look to confirm it maps eRedirectWriter to this setup.